Printing a ticket with a plain-text receipt template should mail the receipt to the client even when no receipt mail template has been configured. Today that setting defaults to an empty string, so nothing usable is sent. It should fall back to the shipped Receipt.txt. The setting defaults should also be readable outside this class.

DefaultValue in SetLibrary maps each AppSettingsItems entry to its default. ReceiptTemplatePath falls back to Recipts\Ticket.mrt next to the assembly, and anything unlisted gets string.Empty. The item that holds the receipt mail template path is ManagerEmails. Its name is unclear for that role, but I'm keeping it as it is. It currently has no case, so an unconfigured install gets an empty path. I'll add a case that resolves to Recipts\Receipt.txt beside the assembly, built the same way as the ticket template so the two stay consistent.

I'm also widening DefaultValue from private to internal. Other code in the project can then show or reuse these defaults without copying the path logic. Whether the new settings form can actually reach it across assemblies still needs a look. A test should pin down the new behaviour. It prints a finished ticket with ReceiptTemplatePath set to Receipt.txt and no mail template configured, and expects no dialog messages. It also expects one mail addressed to the client with "Ticket 1.txt" attached.